In the purchase challan, when prices include VAT, the zero-rate bucket (gAmt0) currently picks up every grid row whose VAT percent is zero, even rows that carry SGST, CGST or IGST. Those GST-taxed rows get counted as tax-free, which corrupts the zero-rate gross amount. Only rows with no VAT and no GST should count. Also, a view object built in the VAT branch should be released once it is no longer needed.

With lInclusiveVat on, gAmt0 sums ColVatGAmt over every row of grdPurcChln whose ColVatPer is zero. A GST row usually has VAT percent zero, so its amount goes into the zero bucket even though it is taxed through ColSGstPer, ColCGstPer or ColIGstPer. I'll tighten the Where filter so a row qualifies only when VAT and all three GST percents are zero. The GST cells are read with ToDouble, since fractional rates like 2.5 would be cut off by a ToInt32 read. The VAT check stays ToInt32, as the line already has it. The gAmt4 and gAmt12 filters key on specific VAT rates, so GST rows don't reach them, and I'll leave them alone. A row with an empty GST cell should still count as zero-rate, which depends on Extension.ToDouble returning 0 for null. That is probably true, but I still need to check it.

Separately, in the later VAT branch, vwView is created and never disposed. I'll dispose it after its loop finishes, inside that branch and before the else.

Tests should cover mixed grids. A pure zero row must land in gAmt0. A row with VAT 0 and SGST/CGST 9 must not, and neither should an IGST-only row. A row with blank GST cells must still count.